The enum description helpers in CyroTro.Qualidade.Enums can't be called on the enum value. That covers the CategoriaForm, FormRespostaStatus, FormStatus, Periodo, TipoDataInspecao and the lookup search-field enums. Callers must write CategoriaFormEnumExtensions.Description(value) instead of value.Description(). The only exception is ToDescriptionString on StatusLogSincronismo. This is inconsistent, the classes are named "Extensions", and code written the natural way (for example someEnum.Description() in views or tests) does not compile. Every Description helper should be callable on the enum value, the same way ToDescriptionString already is. The returned labels must stay exactly as they are.

Today every Description method in this file is an ordinary public static method that takes the enum as a plain parameter. The classes carry names like CategoriaFormEnumExtensions and CamposPesquisaFormLookupExtensions, but none of their methods is an extension. A comment on the CategoriaForm one even says it must be called as CategoriaFormEnumExtensions.Description(value). The only real extension in the file is ToDescriptionString on StatusLogSincronismo, and its doc comment says so outright. So value.Description() fails to compile for any of these enums. That is surprising for anyone reading the class names, and it pushes callers into verbose static calls.

The fix is small. I add the this modifier to the first parameter of each Description overload. That covers CategoriaFormEnum, FormRespostaStatusEnum, FormStatusEnum, PeriodoEnum, TipoDataInspecaoEnum, and the CamposPesquisa Form, Project, Task and PeriodContract lookup enums. The containing classes are already static and non-nested, so the compiler accepts this. The switch bodies stay untouched, so every label and every String.Empty fallback stays identical. One option the code suggests is to route everything through ToDescriptionString, or to rename methods so they match it. I don't take it, because renaming would break existing static callers. Adding this keeps those calls compiling, since an extension method can still be invoked as a static method. I also drop or rewrite the two comments that are no longer true: the "plain static method" note on CategoriaForm and the "only real extension method" remark on ToDescriptionString. The Sucesso caveat in the second one is still accurate, so that part stays.

The edge cases worth noting are mostly about overload resolution. Several classes each declare a method named Description, but each takes a different enum type. So value.Description() binds unambiguously by receiver type, and a using of CyroTro.Qualidade.Enums brings them all in. I should probably check whether any other static class in the project already defines a Description extension for one of these enums, or a generic Enum extension, because that could now produce ambiguity errors at call sites. Out-of-range values still hit the switch default and return String.Empty. PeriodoEnum.Null keeps its own label.

Other code changes alongside this. The service that lists forms for inspection filters on FormStatusEnum.Publicado instead of the FormStatus type from the Erros models namespace, and that now-unused using is dropped. Existing callers that use the static form keep working, though converting them to the instance form would be a nice cleanup and still needs a look.

A test should call Description() directly on enum values through extension syntax, which also proves it compiles. It should check representative labels, the String.Empty fallback for an undefined cast value, and that PeriodoEnum.Null yields a non-empty label. It should also confirm that StatusLogSincronismo.Sucesso.ToDescriptionString() still returns String.Empty.